The DayLocker app identifies itself to the shared core as a Receptionist app, which is wrong and may lead shared code down Receptionist paths. It also always talks to the compiled-in demo server, so a deployment cannot point it at a different backend. The app should report its real type, and it should use a server address supplied in the app's configuration when one is present.

Right now the constructor sets AppType to AppType.Receptionist. That looks like a leftover, and anything keyed on AppType probably misbehaves for this app. ApiBaseUrl is hard-wired to the demo address in the same constructor. The comment there says AppSetup copies these values when it is built, so any override has to land before that copy happens. I'll set AppType to DayLocker. I'll also import IConfigurationManager through MEF and override ApiBaseUrl in an OnImportsSatisfied callback, which runs after composition and probably before AppSetup consumes the settings. I still need to confirm that ordering.

GetAsync is asynchronous, but the callback is synchronous, so I need a blocking call. A bare .Result risks deadlocking on the UI thread. A small AsyncHelper.RunSync that goes through Task.Run keeps continuations off the blocked context. The override applies only when the returned config is non-null and BaseUrl is not empty; otherwise the demo URL stays. ApiBaseSite is separate and still prefixes the ApiUrls entries, so this change doesn't affect it. A test should check that a configured BaseUrl replaces ApiBaseUrl, that a null config or empty BaseUrl leaves the default alone, and that AppType reports DayLocker.